The scene-building helper used by the test harness is confusing to read and to log from. Its camera-making helper is called Camera, the same name as Unity's Camera type, so any reference to that type inside the class becomes ambiguous. It also exposes state and helpers that nobody outside should touch. Meanwhile the harness prints "scene N loaded" even for scenes it refuses and stops on. I want the helper's surface tightened and the log to report a scene as loaded only when it actually is.

Right now Scenes has a static method named Camera(string) that makes a GameObject tagged "MainCamera". Inside this static class, that method name hides the UnityEngine Camera type, so adding a camera component or touching Camera.main there would resolve to the method, not the type. I'm renaming it to CameraObject, which also says what it returns, and updating both callers, Menu and Level. Using a fully qualified UnityEngine.Camera everywhere would also work, but that leaves a trap for whoever edits the class next.

The public static saveLoad field gets assigned in both Menu and Level, but the SaveLoad component is probably only needed for its presence on the root object. So I'll keep adding it to the root with root.AddComponent<SaveLoad>() and drop the field. Floor is public, yet it looks like an internal building block, so I'm making it private like the other helpers. Before doing either, I still need to search the rest of the project for any use of Scenes.saveLoad or Scenes.Floor. If something does use them, I have to fix that caller or keep the member.

In Program, the SceneBuilder callback prints "scene N loaded" before it checks the index. For any scene other than 0 or 1, the log says "loaded" right before "was requested: stop". I'll move the "loaded" message after the branch and add a return in the stop path. A test should check that building scene 0 and scene 1 still works, and that an unknown scene sets Host.quit without logging "loaded".